The order repository is out of step with the reworked domain model: order items now point to their parent through a different link, an item's quantity may be missing, and the order's fee and discount fields use new names for percentages and totals. The repository needs to follow those changes. The order flow also needs five things the repository cannot do yet: tell whether an open order already holds a given table or command number, read an order's calculation figures, save the properties filled in on a new order, move the order password counter forward, and set a delivery's status.

Today UpdateDateDeleteOrder decides whether an order can be soft-deleted by counting its top-level, undeleted items whose remaining quantity, Quantity minus CanceledQuantity rounded to two places, is above zero. It picks top-level items with RelatedParentOrderItemId == null. The fee and discount update writes four columns through ExecuteUpdateAsync: Fee, FeeAmount, Discount and DiscountAmount. The entities have moved on. The parent link is now ParentId, Quantity is nullable, and the order exposes ServiceTaxPercentage, ServiceFeeTotal, DiscountPercentage and DiscountTotal. So both queries have to be rewritten against the new members. Nothing else in them should change.

For the active-item count I keep the meaning and treat a missing quantity as zero. That is the smallest change, and it translates cleanly to SQL. An item with no quantity counts as fully consumed, so it does not block deletion. The fee update still writes exactly four columns, each mapped to its renamed member. The comment about other values being ignored stays true.

Among the new needs, the availability check counts open orders, meaning no CloseDate and no DeleteDate, whose Number matches. It looks at Number only, not TableNumber. I return a count rather than a bool because the caller may want to know how many orders hold the number. The calculation read is a no-tracking projection straight into OrderCalculationResponseDto, so only the fee, delivery, discount and items-total columns come back. The nullable ServiceFeeTotal and DiscountTotal fall back to zero. It uses FirstOrDefaultAsync with a null-forgiving operator. An unknown order id therefore hands back null even though the declared type is not nullable, and the callers need a look to make sure they handle that.

For the writes I follow the pattern the fee update already uses: a set-based ExecuteUpdateAsync. I don't load the entity and call SaveChanges. That avoids a round trip and tracking state, but it also means anything tracked in the same context will not see the new values. UpdateNewOrderPropertiesDataAsync writes PeopleQuantity, Observation, ItemsTotal, ServiceFeeTotal, DiscountTotal and TotalValue from UpdateNewOrderPropertiesRequestDto. The request's ServiceTotal goes into ServiceFeeTotal, and that name mismatch needs care. UpdateCurrentPassword sets CurrentNumber on every OrderPassword row that shares the given InitialNumber. UpdateDeliveryStatusAsync sets Status on all Delivery rows for an order, with the status passed in as a string.

Elsewhere the interface for this repository has to declare the new methods. The request and response DTOs and the Deliveries and OrderPasswords sets have to exist on the context. Callers of the old property names, in the services and mappings, have to move too. I bring in the Enums, Requests and Responses namespaces. Other repositories are being adjusted for renamed enum members in the same sweep, so the build only settles once all of them agree.

Tests should pin down several cases. UpdateDateDeleteOrder should leave an order alone while a top-level item still has quantity left after cancellations. It should delete the order once every such item is cancelled, deleted, or has no quantity. Child items, those with a ParentId, must be ignored. The fee update should change only the four renamed columns. The availability count should skip closed and deleted orders. The calculation read should turn null totals into zero. UpdateNewOrderPropertiesDataAsync should store ServiceTotal as ServiceFeeTotal.